Several helpers in the Word utilities assign a result to a local variable only to return it on the next line. This happens when reading text from a content control and when getting or creating its paragraph or run properties. Sibling code in the extensions and logic layers does the same. It adds noise without adding meaning. Tidy these methods so they return their results directly, with no change to behaviour.

In the content-control helpers, the text getter joins the InnerText of every Text descendant with string.Join and an empty separator, stores that in text, and returns it. GetContentControlParagraphProperties takes the first ParagraphProperties descendant. If there is none, it inserts a new one at index 0 of sdtContent, puts the result in paragraphProperties, and returns it. GetContentControlRunProperties does the same thing for RunProperties on the first Run. None of these locals is reused, logged, or used for debugging, so each can become a direct return with the same expression. I keep the null-coalescing shape because the insert must still happen only when nothing exists. I also keep the comments about joining without a separator and about the index-0 placement, since they explain behaviour the code does not state. The sibling bookmark text builder and the hyperlink logic get the same treatment. The local there named body holds runs, so I rename it bodyRuns and use the ordinary ToList extension.

Behaviour must not change, so the existing tests should pass unchanged. The things worth pinning down are that a missing properties element is still created once and placed at index 0, and that First() still throws when there is no run.